The admin login misbehaves. Submitting with no verification code in the session (for example after the session expires) errors out instead of saying the code is wrong. A code stays valid for repeated attempts. A successful login can still show "登录失败！". Login should fail cleanly and report only real failures.

Right now the handler calls GetSession.Get("CheckCode").ToLower() with no null check, so a missing code throws instead of reaching "验证码不正确！". I'll test for null first and treat it as a wrong code. After a match the code is never cleared, so one image code can be reused for any number of tries. I'll delete it once it passes so it works only once. The feedback submit handler has the same comparison, so it gets the same null check and delete.

The second problem is that Response.Redirect("index.aspx") is called inside a try with a bare catch. The one-argument overload ends the response by aborting the thread, and that catch runs, so a good login can still pop "登录失败！". Passing false stops the abort. When something really fails, such as UpdateIp, the session probably already holds AdminId, so I'll remove it and add the exception message to the alert.

Tests should cover a missing session code, a code reused after success, a clean redirect, and AdminId cleared after a failure.